The XML export goes wrong when a package has more than one bid or when several packages are exported. Each bid's PDF Source should carry its own AttType and path. Instead, the values keep landing on the first Source in the document, so later bid Sources are left without them. Extra attachments then get their type and path written onto the wrong Source element. For every package after the first, the attachment file name is read from the wrong slot of the document settings, so it is wrong or fails outright. Every Source in every package's export should describe itself correctly, in both exporters.

Inside the bids loop, the code creates a new Source element and appends it. It then looks the element up again through GetElementsByTagName("Source").Item(0), which is always the first Source in the document. With two bids, the second bid's PDF type and path are written onto the first Source again, and the second Source gets nothing. The attachment loop has the same flaw in another form. It looks up Item(p), with p starting at 1, which assumes exactly one PDF Source comes before the attachments. With two bids, Item(1) is the second PDF Source, not the attachment that was just appended.

The file name lookup is also broken. The null check and the reads use documentClass[(bq+4)*u] with u=j+1, but the emptiness check uses bq+4. For package j=1 and bq=2 this reads index 12. The flags sit at 1 to 4 and the names at 5 to 8, so any package after the first goes past the names or reads the wrong one. Nothing in the data seems to be laid out per package, so the multiplication looks like a mistake, not a design.

The direct fix is to use the node I just created, nodeSource or source, instead of searching the document for it. I will also read the name from documentClass[bq+4] everywhere. Searching by index could perhaps be patched with better counters, but any counter depends on how many Sources came earlier, and that is exactly what breaks. Holding the reference needs no bookkeeping, so p and u go away. The second exporter has the same pattern with Item(0), attachmentCounter and (n+4)*packageNumber, and it needs the same change.

A test should run both export classes on two packages with two bids each. It should turn on one attachment ("True" at index 1, "att/scan.jpg" at index 5). For each package's export file, it should check that there are three Sources. The first two should hold that package's national PDF path with AttType PDF, and the third should hold att/scan.jpg with AttType JPG.